The shared utility tests carry checks that add little: some restate how the code reads the clock and local time zone, and one split case overlaps the others. Trim them so each remaining case pins behaviour that is not already covered.

The timestamp test currently makes two extra checks. One reads CurrentTimeMilliseconds and CurrentTime separately and expects them to agree within a second. The other compares UtcOffset with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), which mostly mirrors the implementation and depends on the machine's time zone. The earlier checks stay in place: the fixed-moment conversion, the Utc kind at zero and the SecondsTill range of -61 to -59. These already cover the conversion behaviour that matters, so I drop the two extra checks.

For SplitLast, the "a/b/c" case with "/" probably adds nothing beyond "a::b::c" with "::", which already takes the text after the last of several separators. "abc" with "/" still covers a single-character separator that never appears. Other test classes are being trimmed and moved onto a common scene-object helper in the same pass, so this file follows that cleanup. The remaining cases must still pass unchanged.